The shot-processing code in the pool controllers uses cryptic abbreviated local and parameter names. Examples are ssd for the shot start data and psd for the computed shot data, and elsewhere names like ss, ourPSt and an analytics method called UpdateAnals. Anyone reading the match, tutorial and sandbox shot flow has to decode these names before they can follow the logic, and some of them read badly. Please give these identifiers clear, descriptive names that say what they hold. Behaviour, public surface and the network messages sent must stay exactly as they are.

In the match shot processor, ProcessShotStart takes a ShotStartData named ssd, stamps the analytics start time and forwards it through RoomManager.SendShotStart. ComputeShot also takes an ssd and enqueues a "shoot" job on WorkerFactory. That job calls Pool.Model.Physics.Shoot and passes the result, a ShotData named psd, back through the main-thread dispatcher to ProcessShot. ProcessShot then walks psd.frameCounts to find each ball's last frame in psd.simData. It builds the outgoing room ShotData message from psd.eventData and fires PlayShotEvent with psd unless a sync is in progress. The logic is fine. The names are the problem. "psd" doesn't say what it holds, and "ssd" is easy to misread next to it.

I'll rename ssd to shotStartData and psd to shotData. Those match the type names, so the reader gets the same information the type already gives. I'm not restructuring anything or pulling the duplicated ComputeShot into a shared helper. The tutorial and sandbox processors have nearly identical ComputeShot methods, and merging them would be tempting, but that changes structure and threading code. A pure rename keeps the change easy to review and carries no behavioural risk.

One thing needs care here. Inside ProcessShot there is already a local called data, which is the room message Drarorel.Multiplayer.Rooms.Messages.ShotData. It is a different type from the Pool ShotData parameter with the same simple name. Naming the parameter shotData doesn't clash with that local or with the type, because C# resolves type names and locals separately. I still need to check that no other local in these methods is already called shotData or shotStartData. The lambda parameter inside ComputeShot stays data. The renamed local in the lambda and the value captured by the dispatcher closure must be the same variable, so the closure still captures the per-call result.

The same rename has to go through the tutorial processor, including CheckRules, and through the sandbox processor and the aim-changed handler that calls Shoot directly. In the shot result interpreter, UpdateAnals becomes UpdateAnalytics, ss becomes skillShot, and ourPSt and clientPSt become matchPhysicsState and clientPhysicsState. In the physics worker loop, sd becomes shotData and done becomes aimLineResult. All of these are private members or locals. I should still search the project for any reflection, string lookup or partial class that refers to UpdateAnals by name before I rename it.

Nothing observable should change, so I'm not adding a dedicated test. The useful check is that the project compiles and that the existing shot flow behaves the same in match, tutorial and sandbox. The values to pin down are the final positions, the animation frame count (the maximum of frameCounts), the event data sent to the room, and the rule that PlayShotEvent is skipped during a sync. If an existing test covers the final-position indexing, for example counts 3 and 5 giving indices 2 and 7, it should pass unchanged.